The reflection that lists every `ITable<>` property of `IRevitDataContext` appears twice: once in database creation and once in a test helper. Keep one copy beside `CreateDatabase`, so the set of tables the schema builds and the set the tests check cannot drift apart.

Today `SelvaTiaSchema` in the tests has `TablesOf(RevitDataContext)`. It reflects over `IRevitDataContext`, keeps the properties whose type is a generic `ITable<>`, and reads each one into a `List<ITable>`. `SelvaTiaSetup.CreateDatabase` runs the same `Where` filter inline. It calls `GetValue` only for its side effect: reading each table property enters that table in the model `CreateDatabase` builds. If someone edits one filter and not the other, the schema test could pass while checking a different set of tables than the ones created. I move `TablesOf` into `SelvaTiaSetup` as a public static method, with a summary that explains the side effect. `CreateDatabase` calls it and ignores the result.

The test file's `SelvaTiaSchema` then only wraps `Create`. Its `System.Collections.Generic`, `System.Data.Linq` and `System.Linq` usings become unused. The setup file needs `System.Collections.Generic` for `List<ITable>`. The schema test that iterates tables must call `SelvaTiaSetup.TablesOf`. The test should still read every table and select every mapped column, so each table the helper returns must exist with all its columns.